The main scene's popup code plays its open and close sounds by passing bare numbers such as 20101, 20103 and 20105 to the sound manager. Nobody reading those calls can tell which sound they mean, and a mistyped number still compiles and just plays the wrong clip or nothing. Every popup in the main scene (option, shop, level-up, review, gift, legend, quest) should refer to these sounds by readable names checked at compile time. Each popup must sound exactly the same as it does now.

Every popup handler in this `_SceneMain` partial follows the same pattern. Opening a popup plays `ani_popup`'s "popup_on" and calls `CGame.kSndManager.PlaySound(20101)`. Closing one, through a button, a cancel callback or the back button, calls `PlaySound(20103)`, deactivates the popup and the background, schedules `bPopupDelay`, plays "popup_off", then calls `PlaySound(20105)` before the group-specific off animation. The option, shop, level-up, review and gift popups all do this. The other partial of the class repeats the same three numbers for the legend grid popup and the quest ask popup.

The problem is that these ids are plain integer literals copied across nineteen methods. Nothing ties 20101 to "popup open" except memory. A one-digit typo in any handler would compile cleanly and only show up as a wrong or silent sound during play. That is why I want named values instead of numbers.

I plan to pass named members of a sound-id enum: `eSoundID.ePopup_01`, `ePopup_03` and `ePopup_05`, in place of 20101, 20103 and 20105. I prefer this to private int constants inside `_SceneMain`. Constants would still let any stray integer reach `PlaySound`, and they would be scoped to one class when these sounds are clearly shared. An enum lets the compiler reject ids that aren't declared. C# does not implicitly convert an enum to int, so `PlaySound` needs a look. It either has to take the enum type or gain an overload that accepts it. Either way, the value reaching the audio lookup has to be the same number as today. The enum members must therefore carry exactly those underlying values, and I need to check that whatever table or asset naming the sound manager uses still keys on them.

The scope is deliberately narrow. I only replace the literal argument at each call. The order of calls stays as it is, including playing ePopup_03 first and ePopup_05 after "popup_off". The `bPopupDelay` timings stay the same: 0.1 seconds in the cancel and option/shop paths, 0.9 seconds in level-up, review, gift and quest. Handler bodies, ad callbacks and `BackButtonManager` resets are untouched. Both partial files have to be converted together, or the class ends up half numeric and half named. Other scenes or classes probably call `PlaySound` with numbers too. Whether they need converting depends on whether the int path stays available, and that still needs checking across the project.

The edge cases are mostly about equivalence. If the enum's underlying values differ from the old literals even once, a popup silently changes sound. The close paths call two sounds back to back, so I have to be careful not to swap `ePopup_03` and `ePopup_05` in any handler. Where the quest handler writes the call with spaces inside the parentheses, it should still be replaced like the rest. The level-up and gift "yes" handlers go on to show rewarded ads after the sounds. Their ordering relative to the sound calls must not shift.

For testing, the key check is that every popup plays the same clip ids at open and close as before. Opening the option, shop, level-up, gift, legend and quest popups should request id 20101. Each close or cancel path should request 20103 and then 20105. A small check that `(int)eSoundID.ePopup_01`, `ePopup_03` and `ePopup_05` equal 20101, 20103 and 20105 would catch a mismatch early. A manual pass through each popup with sound on would confirm nothing audible changed.